The level cap of 199 is hard-coded as a bare number in the armory upgrade screen and other places that check soldier and hero levels. Raising or changing the cap means hunting down every literal. The cap should be defined once, so max-level checks stay consistent when it changes.

In UIArmoryWorking, two checks compare the soldier's level with the literal 199. One decides whether to load the next level's upgrade data from SoldierLevel.levelData. The other returns early from the instant-cash upgrade handler when the soldier is already maxed. The same literal appears in UIArmory and UIMultiSoldierInfo for soldier levels, and in the HUD and multiplayer code for hero levels. If the cap changes and one copy is missed, a screen could index levelData past its end or show an upgrade button for a maxed unit.

I am replacing the soldier checks with SoldierLevel.maxLevel and the hero checks with HeroLevel.maxLevel. Keeping two constants rather than one shared value lets the two caps diverge later. The comparisons stay exactly as they are: strict less-than for "can upgrade" and greater-or-equal for "already max". With maxLevel at 199, behavior is unchanged. I still need to check that levelData is sized to hold index maxLevel. A test should confirm that a soldier at maxLevel cannot upgrade and one at maxLevel minus one can.